The refill-container popup still compares against the old currency members, `CurrencyType.Gold` in particular. That no longer fits the currency naming the other UI popups are moving to. The popup should pick its title and icons by checking the first soft currency, which is gold. The gold/elixir distinction must keep working.

The popup sets `m_mainTitle` by asking whether `resource` equals `(int)CurrencyType.Gold`. If it does, it shows the gold-container title. Any other currency gets the elixir title. `UpdateIcons` uses the same comparison to set its `gold` flag, which drives `m_goldIcons`. The currency enum names are changing across the UI to `Soft1` for gold and `Soft2` for elixir, with the same meaning, so this file has to change with the others. I only swap the member name in these two places. I keep the fallback that treats every non-gold currency as elixir, rather than adding an explicit `Soft2` check, because the title comment asks for exactly that behaviour.

The thing that could go wrong is the mapping. `Soft1` has to be the value the callers pass for gold. The sibling popups treat `Soft1` as gold and `Soft2` as elixir, and I'm assuming the same here. I'll grep for any remaining `CurrencyType.Gold` or `Elixir` uses that still need a look. A test should confirm that a `Soft1` resource gives the gold title and gold icons, and that `Soft2` gives the elixir title.